The members of the accounting type enumerations in mCG_TIPOS (automatic entry type, account value type, account type) and the payroll ones in mSJ_TIPOS go by inconsistent, prefix-heavy names. Different files refer to what should be the same value under different spellings, such as ASIENTO_DE_APERTURA in one place and ASIENTOS_DE_APERTURA in another, or CG_Cierre next to ASIENTO_DE_CIERRE. The closing, refundición, inflation-adjustment and opening entry generator should use one clear, consistent set of member names, matching the rest of the project, so the code builds and reads uniformly. The stored type values must not change.

The class oCG_Movimientos_asientos_automaticos builds the automatic year-end entries. There is the inflation adjustment by restating non-monetary accounts, the direct method over monetary accounts, the refundición entry, the closing entry and the opening entry for the next year. Each one sets rASIENTO.TIPO_AUTOMATICO from mCG_TIPOS.CG_TiposAsientoAutomaticoENUM. The opening query also passes the closing type as @TIPO_AUTOMATICO_ASIENTO_CIERRE to find last year's closing sums. The non-monetary query filters accounts with @TIPO_VALOR taken from CG_TiposValorCuentaENUM.

The trouble is naming. This file says ASIENTO_RESULTADO_AJUSTE, ASIENTO_REFUNDICION, ASIENTO_DE_CIERRE and ASIENTO_DE_APERTURA. The apertura form says ASIENTOS_DE_APERTURA. The balance class says CG_Ajuste_por_inflacion, CG_Refundicion and CG_Cierre. The payroll code says SJ_Sueldos in one place and SUELDOS in another. These can't all be members of one enum. The project is being moved onto a single set of names: AjustePorInflacion, Refundicion, Cierre, Apertura, SueldosDevengados, ContribucionesDevengadas, and Otros on the value-type enum. This file has to follow, or it stops compiling against the renamed enums.

I could add the old spellings back as aliases with the same values. That would keep every caller building, but the mix of names would carry on, and readers would still wonder whether ASIENTO_DE_CIERRE and CG_Cierre differ. A straight rename at every use is cleaner. Most of the mappings here are obvious. Both the non-monetary restatement and the direct method tag their entries as inflation adjustments, so both take AjustePorInflacion. Refundición, cierre and apertura map one to one. The one I have to read carefully is @TIPO_VALOR. The old member was NO_MONETARIO and the new one is Otros. The comment above says only non-monetary accounts are adjusted, and the direct method handles the monetary ones. So Otros is probably the non-monetary bucket under its new name. I still need to confirm in mCG_TIPOS that it has the same underlying value, or the restatement would quietly pick up the wrong accounts.

The key edge case is persisted data. TIPO_AUTOMATICO is written to CG_ASIENTOS, and the balance reports filter on it to include or exclude the inflation, refundición and closing entries. The opening generator looks up last year's closing entry by that value. If a renamed member ends up with a different integer, existing years would stop matching. Opening entries could then be generated twice, or closing sums could come back empty. A rename has to keep every numeric value exactly as it was. I'll check the enum declarations rather than assume. Nothing else in this file moves: descriptions, dates, the NUMERO placeholder and the DateSerial month-end logic stay as they are.

Beyond this file, every other reference to the old names has to move too. That covers the apertura form, the sums-and-balances class, the payroll entry generator and its form, and the account-type Case branches (Activo, Pasivo, Ingreso, Egreso, PatrimonioNeto). The SJ concept and fixed-imputation enums change as well. Any remaining use of an old spelling is a build break, so a full project build is the real completeness check. I'll also search for the old names in strings or SQL, in case something depended on the text.

A test should pin down that each renamed member equals the integer already stored in the data. In particular, AjustePorInflacion, Refundicion, Cierre and Apertura must equal the prior values, and Otros must equal the old non-monetary value. On a database with a closed previous year, generating the opening entry should still find the closing sums. The balance with exclusions turned on should still leave out the same entries as before.